When typing into this text box under Mono, each key press causes the box to redraw, and the redraw sets the text again, throwing away or overwriting what the user just typed. Text being edited should stay as typed until the edit is finished.

Today OnInvalidated sets the text on every invalidation, guarded only by _settingTextOnInvalidate so that Mono's own invalidation while the text is being set does not recurse. Mono's TextBox also invalidates itself for every key press, and the keys that reach the default branch of OnKeyDown (ordinary typing) go straight to base.OnKeyDown. So the redraw after a keystroke lands in OnInvalidated and resets the text, clobbering the edit in progress. I'll set a _textChanged flag in that default branch before calling base.OnKeyDown, because the redraw is triggered during base handling, and have OnInvalidated return early when either flag is set.

Gating only on the reentrancy flag can't help, since it is false between keystrokes. Something elsewhere has to clear _textChanged once the edit is finished, probably on commit or leaving focus, and the field itself needs declaring. The keys handled by the other cases don't set the flag, so whatever those cases do should still be checked against this. A test should type characters, force an invalidate, and check the typed text survives, then finish the edit and check the refresh from OnInvalidated runs again.